The local in the extension method's counting tween is called newValue2. That reads like a typo of the newValue parameter, although it actually holds the number currently displayed. Give it a name that says what it holds, so the tween, the update callback and the completion callback are easy to follow.

The method seeds a local from textValue, which is set to 0 in some case. DOTween.To then animates that local toward newValue over duration. OnUpdate writes the local into text.text, and OnComplete writes newValue exactly before invoking onComplete. The local is named newValue2, which sits right next to the newValue parameter. Since both appear in the same lambdas, a reader can easily mix up which one the setter assigns and which one OnComplete prints. Renaming it shownValue says what it really is: the intermediate number on screen.

This is a pure rename within the method, so the getter, setter and OnUpdate format call change together. The behaviour stays the same: intermediate updates still show the rounded-down value and completion still writes the exact target, as the existing comment says. Nothing outside the method refers to a local, so no other code needs touching. A test would assert only that the final text equals newValue and that onComplete still fires.